The game's pooled objects (clones, enemies, explosions) cannot be spawned, and levels have no coins. The pool only hands out copies of prefabs it has been registered with first. The level holder needs a coin prefab, and every pooled prefab must be ready before gameplay starts asking for copies.

Right now PatternGenerator is a bag of public prefab fields: bombExplosionPrefab, clonePrefab, ennemiPrefab, explosionPrefab and explosionSPrefab. It has no Awake of its own, so I should check whether anything sets `instance` today. Meanwhile RandomLevel now calls Spawner.Instantiate on PatternGenerator.instance.ennemiPrefab and coinPrefab. It also adds each coin to PatternGenerator.instance.coins. The Spawner only gives out copies of prefabs passed to Spawner.InitPrefab beforehand, so nothing here would work until the prefabs are registered.

I'll add a coinPrefab field and an Awake that sets `instance` and calls InitPrefab on each of the six prefabs. I'll mirror RandomLevel's Awake, but use the single-argument form, since these aren't needed in fixed batches. Awake is the right hook because the game scene fills the Level object while it is inactive, so the fields are set before Awake runs. A test should check that every prefab field is registered once the level activates, and that spawning a coin or enemy then succeeds.